The engine-context test checks that a context keeps the settings, frame source and view size it is given. It says nothing about motion data. A context can be handed a rotation-vector sample and an inertial measurement, and IMU use can be switched on, through AddRotationVectorAsyncAndroid, AddInertialMeasurementAsyncAndroid and SetShouldUseImuDataAsync. None of that is exercised, so a break in those bindings would go unnoticed. The same test file also carries its own copies of Java-side helpers for enum constants and lengths. I want the motion path covered, and the file to use the shared helpers.

In its own code, the test class builds Java values by hand. A private Static<T> looks up a class, reads a static field of that class's own type and wraps the result as T. A private Length builds a FloatWithUnit through JavaSide.New and returns a raw IntPtr. Because of that raw pointer, each caller has to deal with it. The SizeWithUnit and PointWithUnit constructions pass it straight into a JValue. The laserline width wraps it with GetObject and TransferLocalRef. JavaSide already has a FloatWithUnit that returns a wrapped value, so the test file has two ways of making the same thing.

I want one way. I'll move the enum-constant lookup into JavaSide as a public Static<T> and have JavaSide.FloatWithUnit build its unit through it. Then the test file can drop both private helpers and call JavaSide.Static and JavaSide.FloatWithUnit. The new shared Static frees the class reference in a finally block, which the private copy did not do. The field handle goes to GetObject with TransferLocalRef, so nothing is left to free by hand. Passing a wrapped FloatWithUnit into a JValue uses the IJavaObject overload, and the laserline width no longer needs its own wrap. I considered keeping Length and making it return the wrapper. But that would keep a third copy alongside JavaSide and alongside the sample program's Program.Length, which is also being reworked in the same style. I'll go with the shared one.

The missing coverage sits in the same test that already has a live context with settings, a frame source and a view size. The motion calls belong right after the view size is set. I'll hand the context a NativeImuDataRotationVectorAndroid with components 1, 0, 0, 0 and timestamp 1. Then a NativeInertialMeasurementAndroid of 0, 0, 9.8f with timestamp 2, tagged NativeInertialMeasurementType.Gravity. Then SetShouldUseImuDataAsync(true). The sample program's Engine does something similar: it hands over one rotation vector, switches IMU use on and prints the context as J4.

For the check I'll use the context's own ToString rather than reaching into Java fields. I expect it to end with "imuSamples=2, useImuData=true)". That expectation assumes both the rotation vector and the inertial measurement count toward the sample count, and that the flag is printed last. I should confirm this against the Java side's toString before relying on it. EndsWith keeps the assertion clear of the earlier parts of that string, which I don't want to pin here. I'll keep the existing checks on Settings, FrameSource and FrameOfReference as they are. The new calls come before those checks, so they also show that the motion calls leave the earlier state intact.

An edge case is the enum name passed to Static. A misspelled field makes GetStaticFieldID fail, and the class reference is freed either way now. A second edge case is that the "async" calls might queue work. If the sample count is updated off the calling thread, the assertion could be flaky. That needs a look on the Java side. I'm assuming for now that the counts are recorded when the call is made.

Beyond this file, JavaSide gets the shared Static and the reworked FloatWithUnit. The other test that builds geometry still calls JavaSide.FloatWithUnit with the same signature, so it should keep compiling. The sample program's Engine and Program move to matching Program.New, Program.Static and Program.Length helpers, with the geometry prefix kept as one constant there. The test needs to pin the imuSamples count and the useImuData flag, and the ViewfindersKeepWhatTheyAreGiven test should still read back "ANIMATED" and "FloatWithUnit(value=2.0, unit=DIP)" through the shared helpers.